The shop play test only checks stepping right to the second character. Browsing left from the first character should wrap to the last one, and that choice must carry into the level. The test should cover this wrap-around path instead.

ShopPlayTakesTheChosenCharacterIntoTheLevel sets LevelReached to 1 and opens the Shop scene. It calls Shop.Right and then Shop.Play, and asserts that PlayerIndex is 1 and that the LevelSelection scene is active. It then selects level 1 and checks that Hero2 is shown and Hero1 is not. That only tests the simple step forward. The edge that breaks most easily is stepping back from index 0, which probably has to wrap to the last character rather than go negative or stay put.

I'll change the scripted call to Shop.Left. With three heroes, the test will expect PlayerIndex 2 and Hero3 shown with Hero1 hidden. The scene assertion and the Shop.Home check back to MainMenu stay as they are. The test needs to pin down both the stored index and the hero actually shown. A wrap that saves the right number but shows the wrong model would still be a bug. I'll confirm that the hero count really is three before relying on index 2.